The offline pet tests only cover a first pet adopted through the den editor's pets tab. Adopting another pet from the avatar customiser's pets menu, the other way into the shop, has no test. It should: opening that menu's add-pet button and going through the shop should give the player a second pet, which then gets a tile in the animals menu.

Today the offline pet test opens the den editor's pets tab and steps through the shop inside the den-shop helper, which asserts that the pet count reaches exactly one. The pet-following tests open the customiser's pet mode inline and pick the first pet tile. None of that can be reused for a second adoption. The hard-coded count of one would fail, and "first PetInfo tile" cannot tell two pets apart. So I am splitting the helpers into reusable pieces. The shop steps become their own helper that records the pet count beforehand and waits for count plus one. Opening the customiser's pet mode gets a helper too, and so does finding the tile for a given PetInfo. The pet-switch code then calls these helpers instead of repeating the steps.

The new offline test adopts a first pet in the den and closes the den editor. It then opens the customiser's pet mode and presses the animals menu's BtnClicked_AddPet. From there it runs the same shop steps and waits until Pets[1] has a tile. The test should pin down three things: the same shop opens from this entry, the adoption adds a pet rather than replacing one, and the new pet is listed.